Opening the business groups from the "+" button beside the group field on the contact form has no test. The case to cover: a user on a new contact adds a group there, and the new group must then show up in the contact form's group list without reopening the form. The existing edit-form test helper only finds edit forms titled "Edit", but a grid's edit form takes its title from the grid's options, so the helper misses edit forms with other titles.

The edit-form helper posts a callback on the window's loop. It looks through Application.OpenForms for a visible form whose type is exactly Form and whose Text is "Edit", retries with a short sleep until one appears, then types values under their captions and presses Update. GridView.ShowEditForm takes the form's caption from the grid's options, so a grid configured with a different title never matches. The business group grid is probably one of those.

Matching on a caption chosen per grid would make the helper fragile, so I am dropping the Text condition and keeping only the exact type check plus visibility. The dialogs under test are subclasses such as frmBusiness_Group or New_Business, so a plain Form that is visible should only be the edit form. One risk remains: any other bare Form open at the same moment would now match. I am accepting that and recording the title behaviour in the helper's comment.

The new test registers a handler for frmBusiness_Group. That handler queues the edit form fill with GroupName "Wholesalers", clicks SimpleButton1 to open the new row, and then SimpleButton4, which probably saves and closes. A New_Business handler then clicks button 1 of GroupLookUpEdit and reads the GroupName column from DrateNex_OfficeDataSet.tblBusinessGroup. The test runs New_Business in NewRow mode and asserts the list contains "Wholesalers". This pins down that the contact form's group source is refreshed after the dialog closes. The button indices and the name of the dataset member still need checking against the forms.